State handlers across the project name the same three lifecycle signals (entering a state, updating it each frame, leaving it) in many different ways. The strategy command selector uses one spelling, the politic FSMs use several others, the board FSMs and building states use yet more. This makes handlers hard to read side by side, invites mistakes when code is copied between state machines, and hides which signals are shared and which belong to one machine. The strategy command selector's states should use the single shared Enter/Execute/Exit naming, with behaviour unchanged.

Every state method in the strategy command selector is a switch over an int signal. Today it matches `(int)Signal.onEnter`, `(int)Signal.onUpdate` and `(int)Signal.onExit`. Idle hides the cell information panel and re-enables map swiping on enter, runs `onIdleUpdate` on update, and calls `clear` on exit. The march, input and error states and the confirm-dialog commands (battle, assault, siege, refuge, training, recruit, resupply, changeBase, castellation) follow the same pattern. So do the strategize and revenge region selectors and the icon-picking log state. The cast suggests `Signal` here is probably an enum or type local to the strategy FSM, separate from what the other machines use.

The other machines each spell these signals differently: `SIGNAL_ENTER`/`SIGNAL_LEAVE`, `EnterSignal`, `ENTER`/`LEAVE`, `Signal.ENTER`, `Signal_Enter`, and building-specific constants like `entrySignal_g`. They are all being moved to `FSMBase.Signal.Enter`, `Execute` and `Exit`. This file has to follow, or it keeps the odd spelling and may stop compiling once the old strategy names go away.

I could simply point this file at `FSMBase.Signal` directly. But the strategy machine also has its own signals: toInput, toError and cancel. Rather than scattering those as loose constants, `StrategyFSMBase` gets a nested `Signal` class marked `new` that derives from `FSMBase.Signal` and adds them. Inside this file, plain `Signal` then resolves to that nested class. It exposes both the inherited Enter/Execute/Exit and the strategy-only values under one name, so the case labels read `Signal.Enter` without qualification. The existing `(int)` casts become redundant if these are int constants, but they are harmless, so I leave them to keep the edit a pure rename. I still need to confirm that `FSMBase.Signal` is an inheritable, non-static class. I also need to confirm that constants reached through the derived class name resolve the way I expect.

The main risk is value collisions. toInput, toError and cancel are 0, 1 and 2. I have to check that Enter, Execute and Exit in `FSMBase.Signal` use different values. Otherwise a state could mistake a cancel for an enter, for example. The icon-picking state also switches on `StrategyHUDController.MenuResult.exit` in the same statement, so that value must differ too. A duplicate case label would at least fail to compile, which helps. I also need to look at where the old strategy signal type was defined and which other strategy files use it. Any remaining references to toInput, toError or cancel must still resolve, and the old definition should go once nothing else uses it.

Comments in this file name the old signal, such as the note that march's exit has already run `clear` before the selector reference is dropped, and the remark that the exit menu result tears down picking like exit does. These get the new name so they stay accurate. Whatever the strategy FSM dispatcher sends must be the FSMBase values, so that the handlers still receive Enter on transition, Execute per frame and Exit on leave.

A test should pin the lifecycle order for a strategy state. A transition delivers Exit to the old state before Enter to the new one, and updates deliver Execute in between. For idle, that means entering hides the cell panel and enables swiping, and leaving calls `clear`. For march, cancelling returns to input, deciding returns to idle, and the selector reference is null afterwards. Cancel, toInput and toError must never trigger enter or exit logic.